The constructors of RevitBeamProfileData and RevitColumnProfileData both take a cutback parameter that is misspelled as `bIgoneCutbacks`. The name reads badly and hides what the flag does. Both should be spelled `bIgnoreCutbacks` so the intent is clear where it is declared and where it is used.

In the beam class, the constructor parameter `bIgoneCutbacks` guards the block that reads START_EXTENSION and, probably, the matching end extension. Those readings are negated into `_data`, and when cutbacks are ignored the block is skipped and both extensions stay 0. The column class has the same typo. There the flag is combined with `rf.IsSlantedColumn` to decide whether SLANTED_COLUMN_BASE_EXTENSION is read. Nothing is wrong with the behavior. The problem is only the misspelled name, which suggests "ignore" was intended but obscures it.

I'm renaming the parameter and every reference to it in both constructors together so the two stay consistent. Since it is positional, callers passing arguments by position don't change. I should still search for any named-argument callers (`bIgoneCutbacks:`) and update them, or the build breaks. No logic changes, so existing tests should pass unchanged. A test checking that extensions stay 0 when cutbacks are ignored would confirm the rename didn't alter the condition.